When stepping through a solution, moves after a seek-bar jump play without animation. The jump sets the cube's animation duration to 0, and later next/previous and autoplay moves keep that setting, so they snap instead of turning. Every single-step move, from a button or autoplay, should animate at the user's chosen cube speed.

Right now the next-move and previous-move handlers only call cube.twistQueue.add with the move. The seek-bar jump probably sets the duration to 0 so that many moves apply at once, and nothing restores it afterward. So the first step after a jump, and autoplay steps that go through the same handler, run at duration 0. I could restore the duration at the end of the seek handler. But that handler's timing against the queued twists is unclear, and other code paths might change the duration too. It is simpler and more robust for each single-step call to set the duration itself, using Settings.UserPeferences.CubeSpeedDuration, before queuing the twist in the same script. That covers forward moves and the inverted previous-move path.

In the tests, the step assertion now expects the script to start with cube.setDuration(900) for the default speed. In the seek-then-autoplay scenario, I check that the last twistQueue script is cube.setDuration(650) followed by the final solution move. That shows the speed comes back after the jump and that the chosen speed is honored. Separately, FillsCube runs on the UI thread now instead of a new Thread, so the sticker map is filled in order before it is used.